Calling DocumentosDeModulosAsync with an empty set of module ids fails. It builds a query ending in "IN ()", which SQL Server rejects as a syntax error. Callers with no modules selected should instead get an empty result, with no database error.

DocumentosDeModulosAsync joins the ids into a comma-separated string formatted with the invariant culture. It then interpolates that string into an IN clause against VW_CATALOGO_DOCUMENTO_POR_MODULOS. When ids is empty, idList is an empty string, so the statement ends in "IN ()". That is invalid T-SQL, and the call through DbW.Q throws instead of returning nothing.

The simplest fix is to check idList.Length after the join. If it is zero, I return a completed Task.FromResult with Enumerable.Empty<dynamic>() and skip the database round trip. I check the joined string rather than calling ids.Any(), so the sequence is enumerated only once. The signature and return type stay the same, so callers need no changes. A null ids would still throw inside the join; I leave that as it is. A test should show that an empty input returns an empty sequence without running a query. It should also show that a non-empty list still returns DocumentId/ModuleId rows.